The CCD section-building code still depends on the external NORMETOReflection package for its list helpers (null-tolerant add, add-range, to-array, not-null-or-empty check, sorted-list search and insert) and for object reflection. It also imports BRIBEROSerializer. We want these helpers to come from our own normeto.libs code so the library no longer needs those external references to build. The generated CCD documents must stay exactly the same: same entries, same templateIds, same effective times, same lookups of severity and status codes.

Right now this file imports NORMETOReflection and calls its NORMETOList static helpers throughout. The section setter uses NotNullOrEmpty to decide whether to do anything at all. It uses AddRange, AddReferences, Add and ToArray to merge the existing section.entry array, the caller's entryList and one wrapper entry per itemList object. The medication builder starts from null lists and uses the same helpers to collect templateIds and the duration and frequency times. The allergy code uses SearchList_GetFirstMatching against sorted SelectableItem lists to find reaction, severity and status. The file also imports BRIBEROSerializer, and probably nothing here uses it.

What is needed is to stop depending on those external namespaces. The replacement helpers live under normeto.libs in a static container named IxdeLor. That container also holds ObjectReflection, which another file currently reaches as NORMETOReflection.ObjectReflection. The list helpers sit in a nested class, ValneVo. I'll import the container with a using static directive, so that ValneVo resolves unqualified. Then every NORMETOList call becomes a ValneVo call with the same arguments and generic parameters.

I could have kept the old spelling by aliasing NORMETOList to the new class. That would hide where the helpers come from, and it would leave a name that no longer points at anything real. Fully qualifying IxdeLor.ValneVo at every call site would work, but in builder code this dense it only adds noise. The using static import is the smallest readable option. NORMETOArray calls stay exactly as they are, so I still need to check which namespace NORMETOArray resolves from once NORMETOReflection is gone. If it came from that package, this file stops compiling. I also need to confirm that using static does not pull in any nested name that clashes with types already in scope.

The risk is behavioural, not syntactic. The new helpers have to match the old ones on the edge cases this code relies on. Add must create the list when the ref argument is null. AddReferences must tolerate a null source, as the inline comment promises. ToArray on a null list must produce whatever the old one did, because entryRelationship and effectiveTime are assigned straight from it. Add with a null duration or frequency must either skip the value or append it, exactly as before. Otherwise the effectiveTime array changes shape. SearchList_GetFirstMatching must keep first-match semantics on lists sorted by the comparer it receives.

Other files need the same treatment. The CQM value builder, the extraction routines that rebuild problem, medication and allergy lists, the section lookup-and-insert code and the visit loader all call NORMETOList. There are also further files I haven't gone through, and I should search the whole project for leftover NORMETOList and NORMETOReflection references. After that I can drop the package references.

Tests should pin down the documented behaviour. With 2 existing entries, 1 in entryList and 2 items, the section ends with 5 entries. A non-blank call with both lists null or empty leaves the section untouched. The medication activity has two templateIds when Version is "R2.1" and one otherwise. Duration and frequency map into effectiveTime with null inputs handled as before. The ignore-field list still contains "parentCcdWrap". The allergy severity codes 371923003 and 371924009 resolve to Moderate and Severe.